Gacha roll analytics currently report only the units that are new to the player, so a roll that yields duplicates is under-reported. Analytics should receive the catalogue ids of every unit rolled. This applies both to the initial roll and to the re-roll path, so the data reflects what players actually pull.

Right now, after building unitIdsList and newPlayerUnitIdsList, the select path calls TrackGameEvents(gachaDef, newPlayerUnitIdsList, false). Duplicates of units the player already owns never reach the tracking call. The re-roll path in the Gacha state does the same with newPlayerUnitIds and true. The fix is to pass every rolled unit. However, unitIdsList holds unique inventory ids, not catalogue ids, and analytics probably wants the catalogue id. So I map each unique id through PlayerModel.Instance.Inventory.GetUnit(...).UnitId into a fresh StringList and pass that instead.

Both call sites need the same change so the two paths report consistently. I keep the hashtable entries unitIds and newPlayerUnitIds as they are, because GachaState still reads them. This relies on every rolled unit already being in the inventory when the mapping runs. A null from GetUnit would throw, so that needs checking. A test should roll duplicates and assert that the tracked list holds one catalogue id per rolled unit, duplicates included.